When the avatar is asleep in the bedroom and a native ad loads, its bedroom bubble should appear and stay up until the player closes it, counted as exactly one impression. Today nothing records whether a bedroom bubble is already on screen, so this cannot be guaranteed.

Right now the method that opens a bedroom bubble first calls UgasiSveBubblesZaSpavacu, then activates bubblesZaSpavacu[arg] if that slot is non-null, and plays interface sound 6. The hide-all method deactivates every non-null bedroom bubble. Neither leaves any shared record that a bedroom bubble is showing. Code elsewhere, probably the native ad bubble logic, therefore cannot tell the ad bubble is already up. It may re-show it, which would log another impression, or hide it on a timer.

I'll keep a shared flag in Konstante, aktivanBubble. It is set only inside the non-null branch, so an empty slot never claims a bubble is shown. It is cleared at the end of UgasiSveBubblesZaSpavacu, which every open path also runs first, so the flag cannot go stale. Keeping the flag next to the code that toggles the objects is more reliable than having each caller scan the array. The code that shows the ad bubble still needs a look, so it checks this flag while the avatar sleeps.

The test should play the ad flow while the avatar is awake, then load a second ad. After that it goes to SpavacaSobaDugme and taps LampaCol so Konstante.spavaAvatar is true. After running about 20 seconds, bubblesZaSpavacu[4] should still be active, and the nt_all_imp count should have risen by exactly one.